The private helper in ChongWuClass_GaoJi that computes the damage gain on advancement is misspelled as YongJiuDamane, and similar typos exist elsewhere, such as PanDuanAnAniu in GouMaiAnNiu. Fix the spelling so names read correctly and are easier to search, with behavior unchanged.

Right now JinJieUp is followed by adding the result of YongJiuDamane() times b to damegeUp, which is then saved with ES2 under damegeUpKey_New. The helper itself resets dUp and sums over needChongWu. Nothing is wrong with the logic. The name just has a typo ("Damane" for "Damage"), which makes it hard to find when someone searches for damage-related code. I'm renaming the method and its single call site in the same edit, since it is private and its callers should all be inside this class. I'm leaving damegeUp and damegeUpKey_New alone. Renaming the field is a separate question, and the key may name persisted data where a rename could orphan saved values.

In GouMaiAnNiu I'm fixing PanDuanAnAniu the same way, updating both callers, OnEnable and Update. Neither change affects behavior. The check that matters is that the project still compiles with no stale references. If there are any damage-on-advance tests, they should pass unchanged.